In ChangeModeIdViewModel, the code that merges a "..." continuation message into the previous execution log entry stores that entry in a variable named `temp`. The name says nothing about what it holds. The variable should be renamed so the merge logic reads clearly, with no change in behaviour.

When an incoming item's message starts with "...", the handler takes the last entry of ExecutionLog and removes it. It then adds a new ExecutionLogItem whose LocalizedString joins that entry's message with the new message minus its first three characters, and returns. The variable holding the removed entry is called `temp`. It is captured by the lambda inside the LocalizedString, so it lives on after the removal, and "temp" undersells that role. I'll rename it to `last`, which matches ExecutionLog.Last() and says exactly which entry is being extended.

This is a local rename only. The capture semantics, the Substring(3) handling, the IsErrorMessage value carried from the new item, and the early return all stay exactly as they are. No other code refers to this local, so nothing else needs to change. Existing tests of the merge behaviour, if any, should pass unchanged. No new test is needed.